The statement query screen is hard to use as it stands. The six tab buttons, the query and export buttons, the statistics and detail check boxes and the carrier option have no captions. The site box does not take a typed consignor name. The note type column is always empty, and the columns that identify a note sit far to the right, behind dozens of amount columns. Each control needs a Chinese caption, and users need to type a consignor name. The identifying columns should come first and be filled. The Excel export should match the grid.

The designer code sets Location, Size and Name on the tab buttons and registers each one's Click with ChangeTab, but never sets Text. The same goes for btnQuery, btnExport, chkStatistics, chkNoteDetail and rdbCarrier. The behaviour is wired up but every control is blank. I'll give each its caption here in the designer: 托运单, 退货单, 验货对账单, 退货明细, 配送单 and 外发单 for the tabs, then 查看数据, 导出Excel, 统计, 明细 and 承运商. That keeps the labels next to the rest of each control's setup rather than scattered through the form's constructor.

For the filters, txtSite needs to accept typed text, because the query should run for a consignor picked by name. I'll set ReadOnly to false explicitly and turn on IsAutoShowByText for both txtSite and txtCategory. I read that flag as probably making the drop-down follow what is typed, but that still needs a look in the control. The other change to the list control matters here. SetItems clears the checks but no longer calls ShowChecked, so refilling the items leaves the typed text alone. Without that, a reload of site items would wipe the name the user just entered.

In dgvStatement, column order in the Columns.AddRange call sets the default DisplayIndex. GjPwvyQQMCk, QZcwvXGpRXu and nD6wUUfRlrT are listed late, after CApwUGWrFnV, so they show up far to the right. I'll move them to the front, ahead of colSiteCode, and delete them from their old places so no column is added twice. The test reads note numbers from the column headed QZcwvXGpRXu, so that one probably carries the note number. GjPwvyQQMCk has a Name but no DataPropertyName, so it never binds and stays empty. I'll bind it to NoteDataType so it tells a detail row from a check row. I still need to check what nD6wUUfRlrT binds to. I'm reordering the designer list instead of setting DisplayIndex values in code because it is one place and the default order then matches the intent.

The export used to walk columns with GetFirstColumn and GetNextColumn, and the footer width came from GetColumnsWidth. That walk is probably not guaranteed to follow on-screen order once columns are moved, for example by a user dragging them. VisibleColumns collects the visible columns and sorts them by DisplayIndex, and both the footer width in MZqwG3f9IqL and the Excel writer use it. So the moved columns come out first in the file, the same as on screen.

There are a few edge cases. The two total rows have a null ConsignmentNoteNumber, so the note number column has to tolerate empty cells in both the grid and the sheet. Hidden columns must stay out of the export, and the title row's merged cell spans columns.Count, so that count must be the visible count. A consignor with no notes in the period should get a statement with only null-numbered rows, and btnExport should be disabled.

The test should pin down several things. Querying produces detail and check rows per note with the expected numbers and SpotPay. Writing the statement through WriteStatement gives a first row titled with dtpBegin and dtpEnd as yyyy-MM-dd. The second row holds headers, and the note number column gives RS1, RS1, RS2, RS2 on rows 2 to 5, with SpotPay 10 on the first data row. Typing 丙公司 into txtSite and querying again should give rows with no note number and leave btnExport disabled. Typing that name at all relies on txtSite no longer being read-only.